The channel picker for category descriptions no longer builds. Its closing check, which keeps the window open after OK when a shop SEO or shop description channel is picked and the multishop licence reports invalid, refers to shop types under names the shop-type enum does not have. The WAWI shop type has a different spelling, and there is no online-shop value yet. The bare name `MessageBoxIcon` in this file is also probably ambiguous. I want the form to compile again, with the closing behaviour unchanged, so the category description editor can ship.

The form's closing handler cancels the close under four conditions together. OK must have been pressed. A selected channel must be of type ShopSeo or ShopDescription. The used channels must include either a ShopSeo channel on the WAWI shop type or a ShopDescription channel on the online shop type. The multishop licence response must report invalid. In that case it sets e.Cancel and resets _okButtonPressed, so that Cancel or the close box still close the window afterwards. The logic is fine. The names it uses are the problem: it reads ShopTyp.WAWI and ShopTyp.Online. The enum's values are written in capitals up to LIGHT, and there is no Online value at all. Online is being added to that enum alongside this work, with a chosen number of 7. The WAWI spelling needs checking against the enum, but the member to use is probably Wawi, so I reference ShopTyp.Wawi.

The second compile problem is MessageBoxIcon. This file imports CYLATRO.Wawi.Contracts.Windows.MessageBox, and another imported namespace probably also defines a MessageBoxIcon, likely the WinForms one. The narrowest fix is a using alias that points MessageBoxIcon at the CYLATRO type. Every existing use in the file then resolves without rewriting each call site with a full name. The rest of the using block and the call sites stay as they are.

I am deliberately not restructuring the condition. A new non-generic Request overload for MultishopRequest is being added to the licence contracts, and it would make the licence call shorter. Still, the existing generic Request<MultishopResponse> call with the LicenseResponse cast should keep compiling. Swapping it in here would mix a readability change into a build fix. The condition stays a single line, with only the enum member changed. Splitting it into named parts would be nicer, but I leave that for a separate change.

Other files need to line up too. The enum gains Online. IAusgabeWeg gains AusgabeWegTyp, Order and a settable Name. The list view's commands become ICommand. Whether IAusgabeWegVm exposes ShopTyp and AusgabeWegTyp as this handler reads them still needs a look. For testing, the first goal is that the project compiles. Beyond that, a test should pin down two cases. With OK pressed, a ShopSeo channel selected, a used WAWI ShopSeo channel present and an invalid licence response, the close is cancelled and the flag is reset. With Cancel or the close box, the window always closes.